The report lookup screen comes up with the lookup selector empty after the regions load, so the user has to pick a lookup before anything appears. In the filter-column dropdown, columns without a localized name also show raw names ending in "Column". Preselect the first lookup and show cleaner fallback names.

After the regions tree is filled inside the async callback, _lookupName is left with no selection. So whatever depends on the selected lookup, probably loading _lookupTable and rebuilding _filterColumn, never runs until the user acts. I'll set _lookupName.SelectedIndex = 0 right after the regions nodes are added, in the same callback, so it runs once the data is ready and on the same thread that touches the controls. I still need to check that _lookupName always has at least one item by then, because index 0 on an empty combo throws.

In the _filterColumn fill, the display text is LocalizationProvider.GetText(column.ColumnName) falling back to the raw column name. I'll keep the localized text first and, only in the fallback, strip "Column" from the name. Replace removes every occurrence, not just a suffix. I accept that, though a name that is exactly "Column" would become empty. The key stays the real ColumnName, so filtering is unaffected. A test should pin both things: a lookup is selected after load, and an unlocalized column like "NameColumn" displays as "Name" while its key is unchanged.